The receivable-balance screen (BalanceReceivableForm) cannot print its customer balance grid. Printing should work here the same way it does on the other list screens: output starts at page 1 from the first row and continues across as many pages as the grid needs. The form's permission, balance and ledger helper fields also need to be usable without first being set up somewhere else.

Right now the form declares m_사용권한, m_기초잔액, m_현재잔액 and m_cls거래처원장 as bare references with no instance. Any code that touches them before something assigns them risks a null reference. I'll create them inline with New, passing ScreenId to the permission and ledger classes, since their constructors take a screen id. Building them at declaration avoids relying on an init step I haven't traced. I still need to check whether Load or another init routine reassigns these fields, because a later assignment would just replace these objects.

For printing, the form has no pd1 print handlers. The other list forms use a small set of handlers, and I'll copy it. BeginPrint resets page_no to 1 and current_row to 0, so every print job starts fresh. PrintPage hands spread거래처외상잔액 to cls인쇄.printSpreadPage along with ScreenId, current_row and page_no. It sets e.HasMorePages from the return value, then increments page_no. EndPrint and QueryPageSettings stay empty. Reusing the shared helper keeps pagination consistent across screens, so this form needs no layout logic of its own.

I need to confirm that page_no and current_row exist on this form and that the handlers are wired to the PrintDocument, probably in the designer or through AddHandler. A test should print a grid that spans several pages, check that page numbering restarts when printing a second time, and check that nothing fails when the grid is empty.